Signing out from the profile page can leave the user stuck. If the server cannot be reached during sign-out, or if saving the user profile locally fails, the error escapes the sign-out command and the app never gets to the login page. Sign-out should always end on the login page. Any failure along the way should be logged rather than interrupt the flow. Users expect signing out to work even when the backend is down or the connection drops halfway, and a half-finished sign-out leaves them on a profile screen they meant to leave.

Right now the sign-out command starts a Task.Run that updates UserSession.UserProfile in _localDatabase and clears saved credentials if HasSavedLogin is set. When Connectivity reports internet access, it also starts CoreServices.UserSession.LogOutAsync and awaits Task.WhenAll over both tasks. The comment there already notes that a failure in either one propagates from that await. If the server is unreachable, probably because the request throws instead of returning LogoutResult.Failed, the exception leaves the method and the navigation to the login page after it never runs. The offline branch has a second gap: it logs LogoutFailed but never awaits the local update task at all, so a failure there goes unobserved.

I'll wrap everything from starting the local update through the logging in a single try, with a catch that calls Logger?.LogException. Execution then always falls through to the existing absolute-URI navigation. I'm choosing this over catching each task separately or checking task status because the user ends up on the login page no matter which piece fails, and one catch covers both the WhenAll await and the offline path. In the offline branch I'll also await localDatabaseUpdateTask after logging LogoutFailed, so its exceptions land in the same catch. Catching broadly is deliberate here: sign-out is a terminal user action, and the logged exception keeps the cause visible. One edge case is that if LogOutAsync throws, the logout event is no longer logged, only the exception. That seems acceptable.

A test should run the phone through login, open the profile, stop the API server, then tap Sign out and confirm. It should assert that the last screen is the login page. The offline branch and a local-save failure would be worth pinning down too if the harness can simulate them.